The shipment note add/edit form misbehaves when run under Mono. Opening it does not run its load-time setup, so the shared pending ids are never picked up. Closing is not refused while a note is being added or edited, and the form is not disposed when it closes. The hidden item ID column uses a width Mono will not take. Reloading a note's item lines can leave the grid with wrongly sized or visible columns, and can stumble over a row the user was still typing. The form should load, close and show its item grid the same way under Mono as on .NET.

Three handlers, frmShipAdd_Load, frmShipAdd_FormClosing and frmShipAdd_FormClosed, are declared with no Handles clause. Nothing in this file hooks them up, so they probably only ran through wiring in designer code that isn't in play on this build. Without that wiring, load never copies pub_tmpSeqId and the other shared values, the AddMode/EditMode close guard never fires, and Me.Dispose is never called on close. I still need to confirm that nothing else adds these handlers with AddHandler, or they would run twice. Binding them with Handles MyBase.Load, Me.FormClosing and Me.FormClosed is the simplest fix and keeps each handler next to its code.

In the grid setup, WidthArr(0) = 0 hides the item ID column by giving it zero width, and Mono does not accept that. I'll set the width to 5 and let ReSetGVColumnsSize keep the column hidden, so it stays in the grid for CurrentItemNoId. That only works if ReSetGVColumnsSize really sets Visible on column 0, so I need to check it.

In DealItemDetails, ReSetGVColumnsSize runs only when IsReset is already True. Mono builds new columns every time GV.DataSource changes, so widths, alignment and the hidden ID column are lost on every reload after the first. I'll set IsReset to True right before assigning the data source. Before rebinding, any row still being entered in the new-row slot has to be committed or dropped, and the row-adding code in the grid file needs the same step. A test should reload item details twice and check that column 0 stays hidden and the widths still hold. It should also open and then close the form in add mode and check that the close is refused.